The conveyor list cache item no longer builds. Its parameter list calls the shared parameter helper with argument names the helper does not have, so the project fails to compile. I want it to build again and still send the same four parameters to the stored procedure: the two dates, the search text and the status filter, each with the same type and direction as before.

The SQLParameters getter builds four parameters through DAL.Helpers.ParameterHelper.CreateParameter using named arguments ColumnName, SQLDbType, ParamDirection and Value. The helper declares fieldName, sqlType, direction and value. VB matches named arguments by name without regard to case, so Value binds and the other three do not. That is the compile error. Another CacheItem that sends ConveyorAssetID makes the same call and needs the same fix. Other callers probably need a look as well.

I could add an overload with the old names, or rename the helper's parameters back. Either way the helper would have two naming schemes, and callers that already pass fieldName or sqlType would break. Switching to positional arguments, as the ClientInvoice and SalesOrder cache items do, would also work. I keep the named form because it reads clearly in this multi-line initializer and only the names need to change. The helper is also making direction optional with Input as the default. I still pass it explicitly, so behaviour here stays the same. The comment about SqlDbType.Date dropping the time while the cache lookup keeps full values still holds, because the types stay as they are. A test should check that the list holds @DateFrom, @DateTo, @DBSearchText and @FilterConveyorStatusID in that order, typed Date, Date, VarChar and Int, all Input. It should also cover a null filter value.